The timed live-receive demo still calls the older receive-only helper, passing a bare `false` and two look-alike callbacks in a fixed order. It should run through the shared live-network routine with the same behaviour: no UI, stopping when the time limit passes, and logging ready-made ATOI_LIVE_SEND values once the port is bound.

Today this path calls LiveRecvCoreAsync(tag, outDir, key, port, false, …) with two lambdas that both take `run`. The first decides whether to keep going: it returns false to stop once the time limit passes. The second runs when the connection opens and logs a ready-made ATOI_LIVE_SEND value for every local address, using the bound port and key. Everything is positional, so the `false` gives no hint that it turns the UI off. Since both callbacks have the same shape, swapping them would probably still compile and fail quietly.

I'm moving the call to RunLiveNetAsync with named arguments: tag, outDir, key, port, ui: false, keep and onOpened. Named arguments make each value's role clear. They also keep the call stable if the shared routine's parameter order changes or it gains more optional parameters. I'm not changing the callback bodies. Any other callers of LiveRecvCoreAsync still need a look. A test should check three things: the run stops when keep returns false, onOpened fires after binding, and no UI is shown.